In the point collection code, local variables carry cryptic abbreviated names like `pp`. The same holds for `sa` in the file-loading code. Readers have to stop and work out what each one holds. The names should say what the values are. Behaviour must not change.

The collection has a generic conversion loop that builds a new `T` for each `SolvitixPoint` and copies X, Y and Z into it. That new object is named `pp`. The child-fetch loop also names each fetched `SolvitixPoint` `pp` before calling `Add`. In the other loader, the result of `ReadAllLines` is called `sa` and then indexed for the Guid and the name. None of these names says anything. I'll use `copy` in the conversion loop, because it is a fresh object taking the point's values. I'll use `item` for the fetched child, and `lines` for the file contents.

These are purely local renames inside method bodies, so nothing outside depends on them and no public surface moves. The logic stays untouched, including the empty-file branch and the `Guid` parse that throws on bad input. I only need to check that the new names don't shadow any field or member in scope. Existing tests should pass unchanged, and no new test is needed.